The Typing code refers to its helper closure classes by numbered names such as Cy_0_28336, Cy_0_28353 and Cy_0_28874. These names say nothing about what each class does, so readers have to jump to the definitions to follow the equivalence-checking logic. Give these classes descriptive names that state their role, and keep behaviour exactly as it is.

In this file, the value-product and type-product cases pass a Unit-thunk closure to Typing.renameCaptures. That closure is built as new Typing.Cy_0_28336(...) around rightRange or rightBody. Its definition says it computes the free bound variables of the captured type each time it is called, not when the object is built. The name gives no hint of that, while the comments nearby explain the rename step. The kind equivalence code has a matching closure, Cy_0_28793, for kinds. I'm renaming the whole family together: DeferredFreeBvarsOfType and DeferredFreeBvarsOfKind for the thunks, the curried stages to names like BoundTypeEquivAwaitingRightBody, and the find predicate to LocalTypeEqualityFor.

Some of these are partial classes split over several files, so each declaration, constructor and call site has to change at the same time, or the build breaks. The doc comments that mention the old names need updating too. I'm only renaming types. Fields such as x_3553_10 keep their names, and the logic stays the same. A plain compile of the project, plus a search for any leftover Cy_0_ references, should catch misses. The existing equivalence tests should still pass unchanged.